The payment history page breaks on incomplete data. A payment without a date or amount crashes the list, and printing crashes if either date picker has been cleared. Grouped printouts also repeat each group's rows once for every item in the group, so a group of three payments prints nine rows. The page should list payments with missing dates or amounts, count a missing amount as zero in the total, and print with an empty date in the title when a picker is cleared. Each grouped row should print exactly once, so printed reports match the screen.

When the payment list is built, each payment matched to a customer config has its `Date.Value` and `Amount.Value` read directly. The displayed amount already falls back to 0 when `Amount` is null, but the running `totalAmount` still reads `Amount.Value`, so a null amount throws there. A null date throws before that, when `p.Date.Value` is assigned to the row. I assign `p.Date` straight into `paymentHistData.Date`. That only compiles if the row's `Date` property is nullable, which it probably is, but I still need to check its type and how the grid formats an empty date. For the total I use `GetValueOrDefault()`, so a null amount adds 0 and the total still equals the sum of the listed rows. Comparing amounts against zero would need the same guard in two places and would not be clearer.

The print title reads `StartDateSelector.SelectedDate` and `EndDateSelector.SelectedDate` with `.Value`. A cleared picker throws there, and the user loses the printout. I considered refusing to print until both dates are set. An empty date in the title is less disruptive and matches how the list treats missing dates, so each picker falls back to an empty string on its own.

In the grouped print path, the `else` branch calls `AddDataRows(table, group.Items, ...)` inside a loop that runs `group.ItemCount` times. `AddDataRows` already writes every item in the group, so each row comes out ItemCount times. The fix is a single call. A group with one item printed correctly before, which is probably why this went unnoticed.

Tests should check three things. A payment with null date and amount appears in the list and leaves the total unchanged. Printing with one or both pickers cleared succeeds and shows blanks in the title. A group of N items produces N table rows, not N².